Checking whether a quote can still be updated writes rows to the error log on every call, including normal runs. These entries have messages like "Error generating at Is Check Quote Or Not.111111". They clutter ErrorLogs with false errors and hide real ones. A normal check should log nothing.

IsCheckQuote in the quote repository looks up the QuoteID for an external reference, with 0 meaning no match. It then counts the QuoteVersions for that quote. Along the way it calls SaveError several times under the action name "QuoteRepository/IsCheckQuote", whichever branch runs. These calls look like leftover tracing, not error handling, so every update run leaves up to three bogus rows. I'll delete those calls and the ErrorLogHandling instance that only they use. The lookups and the true/false results stay exactly as they are. The surrounding try block probably has its own catch, and I'll leave it alone so real failures still get logged.

For the test, the existing update flow already drives this check. After the first update I'll assert that ErrorLogs holds zero rows with that ActionName whose IPAddress equals the quote id as a string. The first SaveError call stored the quote id in that position. The follow-up update without a StatusID should keep passing unchanged.